Several public serialization methods in the road data layer have misspelled parameter names. The road network serializers take "NetworkToSerialze", SerializeRoad takes "RoadToSerialze", and SaveAs takes "OverwritteExisting". The XML documentation repeats these typos and also says "serialzed". The misspellings appear in IntelliSense and in the generated API docs. Anyone passing arguments by name has to copy the typo, and searching for the words fails. The wanted result is correctly spelled parameter names and doc comments on these methods, with no change in behavior.

Today SerializeRoadNetworkInOneXMLFile and SerializeRoadNetwork both take a RoadNetwork parameter named NetworkToSerialze. Each checks it for null and throws ArgumentNullException. SerializeRoadNetwork reads its Roads, Name, Author, Description and Version while writing. The one-file variant also walks the roads afterwards with a loop variable named roadToSerialze and clears IsModified. Their param and exception doc tags carry the same typo, and the param text says "serialzed". In this same file, SaveAs has a parameter OverwritteExisting that it never uses. It simply returns false.

The cause is a set of plain spelling mistakes that were copied each time the name was used. Parameter names are part of a public method's surface in C#. They show in tooltips, in generated documentation, and in named-argument call syntax. That is why these are worth fixing and not just tolerating.

I am renaming the identifiers themselves, not just the doc text. Fixing only the comments would leave the param tags out of step with the real names. The compiler's XML doc checking would probably then flag the mismatch. So every use of NetworkToSerialze inside these two methods becomes NetworkToSerialize, and the param and exception tags follow. The private loop variable roadToSerialze becomes roadToSerialize for consistency, though nothing outside the method can see it. OverwritteExisting becomes OverwriteExisting in both the signature and its param tag. The surrounding comments, including the notes on ordering, IOException handling and null Name values, stay as they are. The control flow also stays exactly as it is. This is a rename and nothing more.

The companion road serializer has the same typo. SerializeRoad's parameter RoadToSerialze becomes RoadToSerialize. That covers its null check, the empty-name fallback, the memory-stream serialization, the IsModified reset, the ReferenceLineExporter construction and the WriteMATFile call. Doing both files together keeps the naming consistent across the serialization API.

The one real risk is callers that use named arguments with the old names, for example "NetworkToSerialze:" or "OverwritteExisting:". Those calls stop compiling, so I need to search the solution for them. Positional callers are not affected. Outside this solution, a consumer compiled against the old names keeps working at the binary level, because parameter names are not part of the call signature. Such a consumer would only break when recompiled with named arguments. SaveAs is probably an interface or base-class member. If so, the declaring interface's parameter name should be checked too. A different name there is legal but would look inconsistent. Reflection-based or late-bound callers that match on parameter names would also be affected. I doubt any exist, but it is worth a quick search.

Tests should show that behavior is unchanged. A null network passed to either network serializer still throws ArgumentNullException. A null road or path passed to SerializeRoad still throws. A successful one-file save still clears IsModified on every road. SaveAs still returns false regardless of its arguments. A clean build of the solution, with any XML doc warnings enabled, confirms that no named-argument call sites or mismatched param tags remain.